The bunker tank view model, along with several other vessel, voyage and PMS view models, does not build cleanly. Its property setters rely on per-property "changing" hooks that are never declared. The solution should compile again and property assignment should behave as before.

The bunker tank view model exposes properties such as BntId, VesId, BntName, the VlkId lookup fields, BntType, VctId, BntDeleted, BntSg, BntCapacity and BntWeight. BntSg is validated to lie between 0.0001 and 5.0000. The setters probably call OnXxxChanging(ref value) hooks in the style of generated entity wrappers, but this class never declares them. C# rejects a call to a partial method with no declaration, so the build breaks. The ref signature has to match each property's type: string, bool for BntDeleted, and decimal? for Sg, Capacity and Weight.

I'll add bodiless partial declarations rather than strip the calls. An unimplemented partial void call compiles to nothing, so runtime behaviour stays the same and a hook can still be filled in later. The Changed hooks for this class probably already exist somewhere, which still needs checking. The tank, lube oil, port call and PMS view models need the same treatment. The check is a successful build, with property sets and the BntSg validation message unchanged.